The summary describing the villager behaviour in Townfolk sits on the `agent` field instead of the class, so tooling shows it in the wrong place. It should document the class itself. Also tidy the path-sampling loop, which assigns the destination twice per iteration.

The XML doc comment describing a villager that wanders while idle or loops between workplace, nearest source and spawn point currently sits inside the Variables region, directly above `public NavMeshAgent agent`. Its text describes the whole Townfolk behaviour, but IntelliSense and generated docs attach it to the `agent` field. The fix is to move it above the `[RequireComponent(typeof(NavMeshAgent))]` attribute so it binds to the class declaration. Doc comments may precede attributes, so that placement is valid.

In the coroutine loop that samples a position, `dest = hit.position` is set, then a new `NavMeshPath` is calculated with `agent.CalculatePath(hit.position, p)`, then `dest = hit.position` is set again before `yield return null`. Nothing between the two assignments changes `hit`, so the second one is redundant and can go without changing behaviour. No test is really needed beyond confirming that it compiles and that villagers still pick destinations the same way.